The chat-tabs control misbehaves around closing chats. When the last tab is removed, the empty tab strip stays visible. "Close all chats" leaves the marker image and the tab strip as they were, not in the empty state. Service clients opened for closing rooms or deleting a visitor from the queue are never closed, so connections pile up. All three should end in the same clean state.

In the tab-removal path, when iCountVisibleTabs() returns 0, the code sets chatTabs.Visibility to Visible. That is backwards: with no tabs left the strip should be Hidden. closeAllChats clears chatTabs.Items and m_dictVisitorsSessions, but it never touches imgTop, imgTopDist or the strip's visibility. Afterwards the marker sits where the last tab was, and the strip stays up even though it holds no tabs. I'll have closeAllChats reset the marker the way RemoveTab leaves things after the last tab: Canvas.SetLeft(imgTop, 0), imgTopDist.Width = 0, imgTop collapsed and the strip hidden. I'll fix the inverted visibility in the count-zero branch as well, and update the method's summary to describe this reset.

The OperatorServiceClient instances in the room-closing loop and in the queue deletion are never closed. The other tab code is moving to Close on success and Abort on failure. The loop swallows each room's exception, so a failed call may leave the channel faulted. Close throws on a faulted channel, so I'll check client.State and Abort in that case, and Close otherwise. The queue-deletion client just gets Close after deleteVisitorFromQueue. A test should check that the strip is hidden and the marker is reset after closeAllChats and after the last RemoveTab. It should also check that a failing room doesn't make the cleanup throw.